Exporting an image (PNG) of a part that is open but not the active document must still write the file and must leave that part open afterwards. Today nothing checks this, so a change to the export could quietly close a user's open document.

The export tests already cover exporting a part's image with a configured name pattern; in those cases the part is the document being worked on. The case that worries me is a part that is open but no longer active. I reproduce it in the test by saving "Welle.ipt" first and then saving an assembly, "Gruppe.iam", after it, which probably makes the assembly the active document. The export may then have to bring the part forward, or open it again, to capture the picture. If it cleans up by closing whatever it touched, the user loses a document they had open. Only this test file changes, so I am guarding the behaviour rather than changing the export itself.

I configure the test the same way as the neighbouring cases: "Export.ini#exportierenPNG" set to True, "ExportPfadPNG" pointing to a subfolder "out", and "TeileName" as "<%FileNameWithoutExtension%>-B". The "-B" suffix keeps this case apart from the "-A" output of the earlier case. I then call ExportTool.Export with Exportformats.PNG. The test checks two things. First, that "Welle-B.png" exists in the target folder, and it passes the returned result as the failure message so any error text shows up. Second, that part.Open is still true after the export.